The invoice edit view model no longer matches the updated service search methods, which now expect a cancellation token. Also, when a client has several addresses and the user picks one in the dialog, no address is ever selected. The invoice form should build again, and it should keep the address the user chose.

The client and site lookups in this partial of FactureEditViewModel call the service search methods with only the request object. This covers loading SelectedClient and SelectedSite, plus the later site re-query that needs exactly one match. Other call sites, such as Sites_SearchByClientIdAsync, now pass a token, so the signatures probably gained a CancellationToken parameter. These calls have no token of their own to forward, so I pass `default` and keep their behaviour. Threading a real token through would mean changing the callers as well, which is more than this work needs.

The address bug is in the match after the dialog. The code compares each entry of fullClient.Adresses itself to chosenAddr. chosenAddr is probably the inner address object that the dialog hands back, not the wrapping entry, so the comparison never succeeds and selectedAdresse stays null. I compare o.Adresse to chosenAddr instead. This still relies on the dialog returning one of the same instances, as the existing comment says, so a copy would still find nothing. A test should open the dialog with several addresses, pick one, and check that the matching entry becomes selectedAdresse.